The end-to-end tests stop at the thief scenario. Nothing yet covers the offline reward after a restart, the boost and gem stores, rewarded videos, the "free for a video" upgrade offer, banner and interstitial ads, the Daily Foodie panel and its popup, per-restaurant and store music, the save reset, or the menu toggles. The web request helpers that turn a request into an observable are not covered either. Regressions in any of these would go unnoticed. I want tests that drive the real game through the session harness and pin each of these behaviours.

The test class already drives the game through a Session. `Do` runs clicks and waits and returns the screen text, and there are `Dollars`, `Gems`, `Text`, `Output` and `Restart`, which accepts an action to run before start. Every new scenario can follow that shape. Most need nothing beyond clicks, waits, and setting counters directly through `ConsumablesGM`. Two need more support: the offline reward and the web request helpers.

For the offline reward, I have to make the game believe it was shut some time ago. The session helper says DataGM stores the time under "LogoutDateTime" as the Base64 of the `DateTime.ToBinary` bytes. So I add a static `Session.SaveLogoutTime` that writes exactly that, and call it from the `Restart` hook with now minus 30 seconds. I could instead advance the clock inside the game or wait in real time. The first would touch production code, and the second would be slow and flaky, so writing the key directly is the honest way to fake an absence. First I spend exactly the 150 dollars on unlocking and assigning a manager, so the reward comes only from offline earnings. Frame timing makes the amount wobble, so I match 53 or 54 dollars and 20 or 21 happiness rather than one exact value. When I check the collected dollars, I use "at least the reward".

The web request helpers get a unit test, not a scene test. I want no network, so I write a small `WebRequest` subclass. It keeps the callback from `BeginGetResponse` and answers only when the test calls `Answer`. It records `Abort`, and once aborted, `EndGetResponse` throws a `WebException` with `RequestCanceled`. The happy path must deliver the same response object, complete the stream, and never abort. The cancel path is the edge case. Disposing the subscription must abort the request, and a later answer must not reach the subscriber. The test subscribes without an error handler, and the throwing `EndGetResponse` must not surface, so the helper probably has to drop results after disposal. Any late `OnNext` would null out `response`, which the test catches. This needs `System`, `System.Net` and `UniRx` in the usings.

Several scenarios depend on timing. The rewarded video must set `Time.timeScale` to 0. `Time.time` must hold still across a 2.5-second wait. The music must be silent while the ad shows, and afterwards the menu tune must come back with timeScale at 1 and 10 gems paid. The upgrade ad offer appears after about 121 seconds of play. I find the row by matching "Cost: Free" because I don't know which upgrade is picked. Watching the video should raise its stars without spending gems. After another 121 seconds a new offer appears, and it is withdrawn 60 seconds later. The boost store must pulse the gem counter and the Buy button when gems are short, and with 12 gems Pack2 must give 250 dollars and leave 2.

Purchases run against a store stub. An unpaid answer for the middle pack and an empty restore must leave gems at 0, and the log lines are asserted verbatim. The same goes for the banner and interstitial show/hide order.

The remaining tests check visible state. For Daily Foodie I raise happiness to 12 and expect 1.5 stars, 3 points left, and the popup. For music, the store plays the menu tune and each restaurant plays its own. For reset, the prefs file must no longer contain the unlocked-restaurant key and the first restaurant returns, locked next door. For toggles, exactly one background is open at a time.